The password strength scorer has names that are misspelled or misleading. The public `GetPasswordLevel` method's parameter is spelled `paswword`, which shows up in IntelliSense and in the XML docs, and must be used by any caller passing it as a named argument. Inside the scoring routine, the symbol counter is called "right side sing", the number position tracker has a stray "Case", and the alphabet string is misspelled. I want these names to be correct and to describe what they hold, so the code is easier to read and maintain. Scoring results must stay exactly the same.

Today `GetPasswordLevel` takes a string named `paswword`, documents it under that spelling in its `<param>` tag, and passes it to `GetPasswordScore`. It then maps the score into levels in bands of 20. The scoring routine walks each character. It classifies the character as upper case, lower case, digit, or something else, and keeps counters for each kind and last-seen positions for the letters and digits. Afterwards it checks for three-character alphabetic and numeric runs, forwards and reversed, and adds and subtracts weighted terms. None of that logic is wrong for my purposes. The problem is purely that several identifiers misdescribe their contents.

`nRightSideSing` is incremented only in the final else branch, the one for characters that are not letters or digits. It is the symbol count, weighted by 6 and used as the fourth character kind, so `nSymbolCount` says what it is. `nMiddleSing` is incremented in both the digit branch and the symbol branch whenever `n > 0 && n < nLength - 1`. The comment calls it the middle digits and symbols. I'll rename it `nMiddleSymbolCount`, which is closer than "Sing", and the existing comment still spells out that digits count too. `nLastNumberCasePos` tracks only the last digit position for consecutive-digit detection, so I'll drop the "Case" and make it `nLastNumberPos`. `sAlphalbet` is simply a typo for `sAlphabet`.

A rename that keeps the types and every use site intact is the whole job. The code has other places that could tempt a wider cleanup, such as the Chinese comments or the way sequences are built from literal strings. Bundling behaviour changes with the renames would make it hard to confirm that scores are unchanged. So I'm keeping this to identifier names, plus the matching `<param>` doc tag. Every read and write of each variable has to move together. That includes the weighting lines near the end, the `nReqCharCount` check, and the two deductions for letters-only and digits-only passwords. If one is missed, the compiler will flag an unknown identifier rather than silently changing behaviour, which is reassuring.

The one rename that reaches outside the method is the public parameter. In C#, changing a parameter name is binary compatible, but it breaks source that calls `GetPasswordLevel(paswword: ...)`. I'll search the solution for named-argument uses of the old spelling and fix any I find. Most callers probably pass it positionally, so likely there's nothing to fix. It's still worth a look, and external consumers of a compiled library would only be affected on recompile. The enum values like `PasswordLevel.Very_Week` are also public. I'm not touching them here, because renaming them would break callers and belongs in its own change.

Edge cases are only about not disturbing the logic. The middle-position condition and the `nLastNumberPos + 1 == n` adjacency test must read identically after the rename. The alphabet loop bound `n <= sAlphabet.Length - nSequenceLength` must keep the same window count, which its comment gives as 24.

For tests, I'd pin the score and level for a handful of passwords that exercise each renamed variable. One should be letters only, to hit the letters-only deduction. One should be digits only with a run like 123, to hit the consecutive and sequence logic. One should have symbols at the ends and in the middle, to exercise the symbol weight of 6 and the middle bonus of 2. One should be a long mixed password with all four kinds, to earn the 10-point bonus. These tests should pass unchanged before and after the rename.